The arena view factory and the code around it still refer to vector types by the old MILELOR.Types namespace. The shared types library now lives under BW, so these references no longer match it. The arena code needs to build against the BW namespace again, with no change to how views are created or positioned. The namespace move must not alter behaviour.

This factory holds a static scratch POSITION_BW of MILELOR.Types.Vector3. It has three CreateView overloads whose position parameters are MILELOR.Types.Vector2 or MILELOR.Types.Vector3. The Vector2 overload maps the 2D point onto the ground plane through that scratch vector, and then it calls the Vector3 overload that takes an entity id. The type-and-id overload builds a key such as "Blob_3", or uses the bare type when there is no id. Because the vector types have moved to BW.Types, every fully qualified MILELOR reference here has to be renamed. A using alias would be another route, but the other references in this file are already fully qualified, so I keep that style and only change the namespace. No logic changes, and the static scratch vector keeps being reused as before.

The same rename is needed in the static wrapper methods (CreateWorldView and the CreateView forwards). It is also needed in the model files that pass BW.Types.Vector2.zero or build positions from message data, in the using directives and aliases that pick BW's Vector2 and Vector3 over Unity's, and in the ToUnity extension methods. StreamList and Blob move too. For tests, the check I want is that the project compiles and that overload resolution still picks the same CreateView overloads, Vector2 versus Vector3. A created view should land at the same world position as before.